The date box on the "Cierre de costos" screen shows dates in whatever default format the control or machine culture gives. It should show them as day/month/year, like the other date fields in the inventory screens. This avoids misreading which period the cost closing covers.

Right now `txt_fecha` in `inv_proc_cierrecostos` is built as a plain `C1DateEdit`. It sets only name, location, size and `Value = DateTime.Today`. Nothing fixes its display format, so it shows whatever the control's default or the machine culture gives. On this screen the date is the cutoff for closing inventory costs. If day and month can be swapped, the user may close the wrong period. Other forms are getting the same treatment, such as the contabilización range and the list filters, so this screen should match them.

I could set the culture for the whole thread. That would change number and currency formatting elsewhere, though. Instead I set `FormatType = CustomFormat` and `CustomFormat = "dd/MM/yyyy"` on the control itself. That is narrow and consistent with the sibling forms. The initial value stays today. A test should build the form and check that the control's format type is the custom one with exactly "dd/MM/yyyy", and that a date such as the 3rd of the 12th month displays day first.